The tool list offers no way to open the wage and ledger reports: the wage summary, welfare-fee report, wage allocation, outbound (出库) report and account-book allocation. Each of these reports should be openable from the tool list under its own name, so users can query it by month or year and export it to Excel.

Today the tool registration adds a fixed set of forms, such as 设备考勤生成, 税法科目转换表 and 公司信息, each through AddTool with a FormPram that carries only a form Type. The report classes (GZ_Total_Report, GZFL_Report, GZFP_Report, CHUKU_Report, AccountBookFP_Report) live in ZenriLia.DbOp.Mdi. FrmReport takes an IReport and now has a date picker, a query button and an export button, but nothing in the tool list opens it. I will loop over one instance of each report and register FrmReport for each, passing the report instance on FormPram.Report and using report.Name as the tool title. That way the titles stay in one place. I need the ZenriLia.DbOp.Mdi using. I still need to check that FormPram has a Report property and that the code that opens tools passes it into the FrmReport(IReport) constructor. A single generic form is better than one form class per report.

One catch: each report instance is created once at registration. Reopening a tool probably reuses the same object, including the ReportDt left from the last query. That is acceptable, since the date picker is reset from ReportDt whenever the form opens. The tests cover the reports' HTML and the export. A test that checks the tool list has one entry per report name, each opening FrmReport with the matching report, would guard this wiring.